The task-type and activity enums now use new names: the defect type is `Bug`, and the generic field-change activity is replaced by the task-change activity already used for ordinary edits. `UpdateType` also now returns different data about the tasks it moves. The code that moves tasks from a removed type into the project's defect type must follow these changes. Each move must still be logged with the old and new type.

For each group of tasks, the current code picks a fallback type from the project's types. It prefers one with the defect type, or one patterned on it, inside the same project, and otherwise takes any defect-typed entry. It moves the tasks there with `_projectTaskRepository.UpdateType` and writes an activity per updated row, reading `change.Id` and `change.ProjectId`, with `SetField` as the activity type. `EProjectTaskType.Defect` is becoming `Bug`. Elsewhere in `ProjectService`, field edits are being logged as `ChangeTask`, status-only edits as `ChangeStatus` and performer edits as `AssignTask`. So this reassignment should log `ChangeTask` too, instead of a separate field-level kind. I keep the selection logic itself the same and only swap the enum members, so the project-local preference and the `??=` fallback behave as before.

The harder part is `UpdateType`'s result. I'm told it now yields, for each moved task, its id and its old type id as a tuple, not an object with `Id` and `ProjectId`. I'll pass the tuple items to `SaveActivityWithoutNotification` positionally. That means I must check the parameter order of that method carefully, because named arguments no longer protect me. The point to verify is that the task id and old type id each land where the method expects them. The new value must stay `defType.Id` and the old value must stay the group's type key. A test should move tasks of a removed type into a project's `Bug` type and assert one `ChangeTask` activity per task, carrying the right task, project, author, "TypeId", old value and new value. A second test should cover a project with no defect-typed entry, where nothing is moved or logged.